Several parts of the game screen are dead. Pausing does nothing: the game keeps running and no pause panel appears, while resuming only half works. Level announcements such as "Timed Match" never show up. The tutorial steps for the first levels never fire. The pause, the on-screen messages and the early-level tutorial should all work as a player expects.

In GameManager, Resume sets Time.timeScale back to 1 and clears Board.GamePaused, but it leaves the pause panel on screen. Pause is an empty body, so nothing stops. ShowMessage returns early when bShowingMessage is set, and otherwise does nothing: it never sets the flag, the label, the sound or the bubble. ClearMessage waits messageTime and then does nothing. So Pause should mirror Resume, freezing timeScale, setting GamePaused and playing pausePanel forward, and Resume should play pausePanel back. ShowMessage should set bShowingMessage, fill messageLabel, play messageSound and the animated bubble, then start ClearMessage. ClearMessage clears the label and the flag, unless bIgnoreLastMessage is set. In that case it only resets that flag, so a message that replaced an older one is not wiped by the older one's timer.

LevelStarted already builds the message text. It should also send "Level" plus the board number to the tutorial object, but only for boards 1 to 4, and start CheckForClick on board 1. I still need to check that the tutorial object handles Level1 through Level4. Tests should cover these cases: after level 6 starts, the Message label reads "Timed Match". Pause should freeze the game and show the panel, and Resume should undo both. A message should clear after messageTime.